Updating a merchant customer through the App v1 service fails whenever the request carries the customer's existing email or invoice prefix. The duplicate check finds the customer's own record and reports a conflict, so nothing is saved. A customer should be able to keep their current email and prefix while other fields, such as the name, change. Clashes with other active customers must still be rejected.

In the App v1 update path, the duplicate checks for email and invoice prefix query tblM_Company_Merchant_Customer for any active row (isActive == 1) under the same MerchantID with a matching CustomerEmail or InvoicePrefix. The customer being updated is itself such a row. So resending its unchanged email or prefix makes res1 or res2 non-null, and the update fails. The fix is to leave that row out by adding p.CustomerID != x.CustomerID to both queries. That keeps a single query per field, where the alternative is fetching and then comparing in memory. A match on another active customer still fails, as it should. The checks stay scoped to active rows of this merchant. Empty or null values are still skipped, as before.

The API v1 update has the same two queries and the same flaw, so it gets the identical exclusion. Tests should send the customer's own email and prefix with a new name and assert success and the stored name. The existing failures for another customer's email or prefix should stay.